Several local names in the bot settings code say the wrong thing, which makes it easy to misread. The list that comes back from writing the local config is called "errors", yet the launcher shows it as entries that will be switched off later. An array holding every value is called "relevant". A registry key for the display adapters is called "root", the same name the surrounding code uses for the game folder. In the window code a generic "done" holds either adopted names or a tidied count. Please rename these so each name says what it holds, without changing any behaviour.

Today the config writer builds an array called relevant that holds one value per entry in Keys, in Keys order, and it is not a subset of anything. It then calls LocalConf.Write and hands back its out list as errors. The callers in the window do not treat that list as errors, though. BotSwitch.Write and BotCount.Write expose a list named offLater, and the note shows it with the "bots.lateroff" text. RealmOn calls LocalConf.Read with an out string named error, and then it only looks at values[4] and values[0]. Further down, the graphics memory probe opens the display adapter class key into a variable called root, while root everywhere else in this file is the game folder string. That is a small trap for anyone who edits either function.

The fix I want is a straight rename with no change to logic. relevant becomes values, the out list becomes laterOff, Read's out string becomes later, and the registry key becomes adapters, including where it opens each card subkey. In the window code the two meanings of done get separate names: adopted for the list from BotCount.Adopt, and tidied for the count from the Write calls. I could instead rename the out parameters on LocalConf itself, but that touches its signature and every caller. Local names are enough to stop the misreading. I do not know for certain that Read's out value means the same "off later" idea, so I still need to check LocalConf.Read before I trust the name later.

No edge cases move. The model fallback to llama3.2:3b, the Swearing switch, the subkey name filter and the Changed flag all keep the same form. Existing tests should pass unchanged. A useful test to pin down would check that the list LocalConf.Write reports is returned to the caller untouched, and that the window shows it through the lateroff note.